Code that branches on the language in use compares against a type named Copyright_LorriVik_g0, with members VBCode, CSharpCode, JavaCode and CPlusCode. Nothing in that name says it lists languages, so every check of the form "App._g42 == Copyright_LorriVik_g0.JavaCode" has to be puzzled out before it can be trusted. This type should carry a name that says it is the set of languages, used the same way everywhere it is referenced. The members, their values and all conversion output must stay exactly as they are. Only the readability of these language checks should improve.

In this file the language checks all take one form: App._g42 compared with a member of Copyright_LorriVik_g0. There are several of them. In the member-access rewrite, Java gets its own branch when the conversion ends in '('. Another branch handles either "Convert.To" or, for C++, "Convert::To". In the Floor handling, each integral case (Byte, SByte, UnsignedShort, UnsignedInt, UnsignedLong) sets innerType to PrimitiveType.None for Java. Java-only code also builds the inner and outer casts from _g1101.Copyright_LorriVik_g1145, and the newline constants become a literal "\r\n" for Java. The comments in this code talk about the "target", so App._g42 is probably the output language. MemberConversion also compares App._g43 against the same type, which is probably the input side.

The problem is only the type's name. Its members are clear, but the type name gives no hint of its meaning. That matters because these checks are spread across many files, including MemberConversion, _g1323 and the partial class Copyright_LorriVik_g1700. I plan to rename the type to SourceLanguage. It describes the languages the tool reads and writes, and it fits both App._g42 and App._g43.

The repeated pattern suggests other options. One is to add helpers such as an "is Java target" property on App and replace each comparison with it. That would shorten the call sites, but it changes every expression's form and mixes a refactor into what should be a pure rename. It would also need a second set of helpers for App._g43. Another option is a using alias, which would let new code use a readable name while the old one stays in place. That leaves two names for one thing, which is worse than the problem it solves. A straight rename of the type and every reference keeps each condition the same, with the same members, operators and precedence. That is the easiest form to review.

The edge cases to respect are the ones where a compound condition could be disturbed by a careless edit. Examples are the "Convert.To" or "Convert::To" test, whose C++ half must stay inside its parentheses, and the checks in MemberConversion that test App._g43 and App._g42 together with || or &&. I will change only the type token. Member names and their numeric values must stay the same. I also still need to look for places that might rely on the type's name as a string. That includes reflection, settings serialization, or any saved project format that stores the enum by name. If such a place exists, the rename would change behaviour and would need handling.

Beyond this file, the enum's declaration has to be renamed, and so does every other reference: _g1323, MemberConversion, both parts of Copyright_LorriVik_g1700, and whatever else uses it. The compiler will report any reference I miss. So the build itself is the main check that the rename is complete, and no stale uses of the old name can survive.

Because behaviour must not change, the tests should pin down the output for each language branch in this file. Java Floor calls on integral arguments should get no cast to double. Java casts should come from the primitive-type name. vbNewLine and ControlChars.NewLine should become "\r\n" for Java and Environment.NewLine otherwise. C++ "Convert::To" member access should still be wrapped. Running the existing conversion tests for all four languages before and after the rename should give identical output.